The trade markers mishandle short trades: a default "Sell short" entry is renamed as if it were an exit and uses up the name set by SetNextTradeName. Separately, the profit-target line is not redrawn when the next trade's limit target sits at the same price.

The naming check treats any name starting with "Sell" as a generic exit. "Sell short" matches that prefix, so a short entry takes nextExit and resets it to "EOD". The real "Buy to cover" exit then never gets the intended name. I'll exclude names starting with "Sell short" from that check. The execution handler in the other drawer has the same prefix test and needs the same exclusion. The test should check that the entry keeps "Sell short" and the cover takes the name that was set, for both drawers.

For targets, the branch is entered for limit orders or whenever targetChangeBar < 0. Inside it, the line is updated only if targetPrice != order.LimitPrice. So a new trade's limit target at the previous price is skipped. Non-limit orders can also probably reach this branch while no target exists. I'll limit the branch to limit orders and force a redraw when targetChangeBar < 0. The test should show "Target5" drawn at 101 after the first trade at 101 ends.